The club registration scenes use one-letter or unclear names for the persons and cards passed into CreateClubDetailDialog. Parameters are `p`/`c` in one scene and `P`/`C` in another, with `dictP`/`listC` at a call site, and one tutorial dialog local is oddly named `huen`. This makes the data flow hard to follow. The goal is descriptive, consistent names across the sibling scenes, with no change in behavior.

In this file, CreateClubDetailDialog takes a Dictionary<int, PersonCustomModel.Param> named `p` and a List<CardModel.Param> named `c`. It forwards them straight into mClubDetailCC2016Dialog.Init along with mSelectedClubData, clubName, homeId and the other fields. A few lines earlier, the tutorial overlap dialog returned by SetMessageBackable(3, 5) is held in a local called `huen`, which is unclear and says nothing about what it is.

I'll rename the parameters to `persons` and `cards`, and the local to `dialog`. These are pure renames: argument order, types and every call stay the same.

The reason to do it now is consistency. Two other registration scenes have the same CreateClubDetailDialog shape. One uses `P`/`C`, and the other uses `p`/`c`, fed from locals `dictP`/`listC`. Those need the same `persons`/`cards` naming so the three scenes read alike.

I'm not restructuring or sharing the method between scenes. Each Init signature differs: this scene passes clubName and homeId, and the other two pass different sets of arguments. A shared helper would be a larger, riskier change.

Since nothing functional changes, the check is that the project compiles. I also need to confirm no lambda or closure in these methods still refers to an old name. Registration through the club detail step and the tutorial modal should behave exactly as before.